In the diagonal yellow-and-black stripe texture generator inside the Surf class, the band flag is named `y1`. Next to the loop variable `y`, that reads like a coordinate. The flag should get a name that says what it means, with no change to the generated texture, so the loop is easier to read and edit.

The loop walks `x` and `y` over an `s`-by-`s` tile. For each pixel it computes whether `(x + y) / 32` is even. That picks a 32 px diagonal band, and the bands line up across the 128 px tile edge. The result goes into a bool called `y1`, which then chooses between the grain-darkened yellow color and near-black. Beside `y`, the name `y1` looks like a second row index or an offset coordinate, so anyone reading the `cC` ternary has to trace back to learn it means "this pixel is in a yellow band".

I'll rename it to `yellow`. That matches the color it selects and keeps the ternary self-explanatory. I considered inverting it to something like `dark`, but that would flip the ternary branches for no benefit. The variable is local to the inner loop body, so only its declaration and its single use in the `cC` line change. The math, colors, grain and alpha stay identical, and the output pixels should be byte-for-byte the same. If any test covers this, it should still produce the same albedo texture.